Combo products are reported as unavailable in a stock even when every member product has quantity there, whenever a member has no pack-unit quantity recorded. A member with no pack-unit quantity should be counted as a single unit, so that combo availability reflects the real member stock in both availability queries and in the related warehouse query.

The availability SQL decides whether a combo is available by looking for a member with no matching ProdAvail row. That row only matches when ProdAvail.PRA_Quantity / ComboProductMember.CPRD_QTY / ProdPackU.PPU_Qty is above zero. When ProdPackU.PPU_Qty is null, probably because ProdPackU is outer-joined and the member has no pack-unit row, the division gives null. The comparison is then not true, so the ProdAvail match fails, ProdAvail.PRD_ID is null, and the combo is wrongly treated as missing a member. I plan to wrap the divisor in coalesce(ProdPackU.PPU_Qty, 1), which treats a missing pack unit as a single unit. I prefer this to dropping the pack-unit factor or filtering out null rows, because it leaves the result unchanged for members that do have a pack-unit quantity.

The same predicate appears twice in this file and once in another warehouse query, and all three need the same edit. A PPU_Qty of zero is still a division by zero and is not covered by this fix, so it is worth checking whether that can occur. A test should use a combo whose member has stock but no pack-unit quantity and expect the combo to be available. A second case should keep a member with a real PPU_Qty and confirm its result does not change.